The WinForm form keeps a private list field, cbBoxcesName, whose name is misspelled and whose inline comment is wrong. The comment says it holds all column names from the file. In fact it holds the target field names that no combo box has taken yet, and entries leave and return as combos change selection. Anyone reading the column-mapping code is misled about what the list means. The field should have a correctly spelled, accurate name, and its comment and the comments that mention it should describe what it really holds.

The field starts as a copy of WinForm.Parse.Data.names when a file loads. The copy is made before the static list is sorted in place. After that it changes. When a combo's selection changes, the sender's new text is removed from the list, and a name that is free again is added back if the list doesn't already contain it. In btnDeleteColumn_Click, names is the same object as the field, so names.Sort() reorders the field itself, and the choices offered come from that list. So "all columns name from file" is only true just after loading. Later the list holds the untaken names. Together with the misspelling, that misleads anyone working out why a choice vanishes from a dropdown.

I'm renaming it to cbBoxesNames. It keeps the cbBoxes prefix its sibling array uses, and I'm rewriting the trailing comment to say it holds target field names no combo has taken. I considered a bigger rewrite, such as a set type or having the delete handler sort a copy instead of the shared list. I'm not doing that, because this is meant to be naming and documentation only. The comments already describe the in-place sort and the shared-object aliasing as current behaviour, so I'll leave that alone and only update the name inside those comments.

Every use has to follow the rename: the declaration, the alias assignment and comment in the delete handler, the Contains/Add and Remove calls in the selection-change handler, and the copy made at file load. A project-wide search for the old spelling should come back empty. It's a private field, but a designer file or reflection lookup might still use the name, so that needs a check. Behaviour shouldn't change. A quick check would be to load a file, pick names in two combos, and confirm each name is offered only where it's still free. Then delete a column and confirm the sorted choices still leave out the names other combos hold.